The store-to-store issue marking page lists issues that have not yet been received, but it cannot mark any of them as received. Pressing Save should mark the selected issue as received, record when that happened, and refresh the list so the issue drops off it. The page should then confirm this with a message. If nothing valid is selected, the page should say so and change nothing. The page's reload control should also refresh the list, so issues added after the page was opened appear without reopening it.

The code-behind today binds `RptItemDetails` through `BindIssues`, which selects issues from STORE_ISSUE_DETAIL joined to STORE_ISSUE_CHALLAN where `NOT SIC_RECEIVED`. Nothing handles `BtnSave` or `btnReloadRepeter`, so a postback from either does nothing useful. Also, `DataHelper` only offers `GetTable`, and there is no way to run a write and learn how many rows it touched. I add `DataHelper.Execute`, which follows the existing `NewCommand` pattern and returns `ExecuteNonQuery`'s count.

`BtnSave_Click` updates the challan row named by the posted `hidIssueNo`. It sets `SIC_RECEIVED` and stamps `SIC_RECEIVEDON` with `now()`. I add `AND NOT SIC_RECEIVED` to the WHERE clause, so a stale or repeated post does not overwrite the received time. The affected-row count then tells me directly whether anything was marked, and I don't need a separate lookup first. An empty or unknown issue number, or one already received, updates zero rows, and the page shows a "No issue was marked" message instead of the success text. In every case I rebind before showing the message, so the list reflects the database. The reload handler only needs to call `BindIssues`.

The tests should check these points:
- Saving flips both the flag and the timestamp for the selected issue only.
- The success message appears.
- The marked issue disappears from the list while another issue stays.
- An empty selection shows the failure message, leaves the row unreceived and keeps it listed.
- An issue inserted after the page was fetched is absent from that page but present after posting back through `btnReloadRepeter`.